The shape record code that reads and writes part lists and bounding boxes is cluttered with throwaway locals and redundant casts. I'd like it tidied so it is easier to read. The bytes it reads and writes must stay exactly the same.

The record code has a few spots where a value goes through a temporary for no reason. The reset loop declares a local set to zero and appends it to partList. The read loop reads an Int32 into a local before appending it. The writer casts x1, y1, x2 and y2 to double before handing them to the BinaryWriter. The related little-endian helper also stores its ReadInt32 result in a local just to return it. I want each value passed straight through, since none of these temporaries carries a name worth keeping.

The real risk is the casts. Dropping them only keeps the output identical if the bounding fields are already doubles. If any were float, Write would pick the four-byte overload and the record layout would shift. So I need to confirm their declared type first. The loop bounds, the trailing pointCount entry and the write order all stay unchanged. A round-trip test should check the exact byte length and values of a written header.